The seven-day event test still claims the hero reward by clicking an OK button right on the seven-day panel. The UI now puts the hero claim behind a separate hero info popup, which has to be opened, claimed from and closed. The test should follow that flow, so that it still covers how players actually take the hero.

Right now the test clicks Seven + "/btn_ok" twice. The first click comes before the server grants enough integral, and the test checks that flag stays 0. The second comes after the server sets @int to integral and flag to 1, and the test waits for flag == 2 and for card 1004 to show up in userCard. Since the claim button now lives inside the hero info popup, those paths probably no longer hit the right control. I'll change the test to open the popup through btn_hero and click pgo_heroinfo/btn_ok at both points.

I also want the test to pin down that the popup's visibility follows the flow. Find on pgo_heroinfo should return null before btn_hero is clicked. After the claim and after the reward show is dismissed, clicking pgo_heroinfo/btn_close should make it null again, before btn_back leaves the panel. The insufficient-integral case stays the same: it uses the popup's btn_ok and still expects flag to remain 0.